UniversalTimer's start date is documented as "dd.MM.yyyy", but it is parsed with the current culture. Under a month-first culture such as en-US, "03.05.2025" turns into March 5 instead of May 3, or it fails to parse. The documented form should give the same date in every culture, so schedules don't shift depending on where they run.

Right now the timer joins fStartDateString and fStartTimeString with a space and hands the result to DateTime.Parse with CultureInfo.CurrentCulture. The existing comment even says the expected "dd.MM.yyyy" form depends on the culture. In en-US, "03.05.2025 00:00:00" reads as month 3, day 5, so fInitialStartDateTime ends up on the wrong day. Where day and month can't be swapped, the parse throws. I'll first try a fixed "dd.MM.yyyy HH:mm:ss" through TryParseExact with the class's GetStandardCulture(). If that fails, I'll fall back to the culture-dependent DateTime.Parse. That way callers who pass some other locale-formatted string keep working, which a strict ParseExact would break. The exact pattern only matches two-digit fields and a full time, so shorter forms still go through the fallback. fInitialStartTime is still derived from the parsed value.

The test should set en-US as the thread culture and build a timer with "03.05." plus next year. It should assert that Check() returns false for a future start and that NextRunDate equals May 3 of that year. Afterwards it restores the original culture in a finally block so other tests aren't affected.